In VolatileDataToJsonArray, the local that holds the indentation whitespace is called JsonOutput, which suggests it holds the JSON being built. That misleads anyone reading the serializer. The variable should have a name that says it is padding, with no change to the JSON produced.

VolatileDataToJsonArray builds a string of spaces from `padding` and stores it in `JsonOutput`. The method then uses it twice: before each value, which it formats with the invariant culture, and before the closing bracket. The real output is collected in the StringBuilder `sb`. So the name points at the wrong thing, and a reader could easily take `JsonOutput` for the return value. I rename it to `pad`, since that is all it holds. I touch nothing else: the odd `"" + "  "` concatenation, the comma handling and the `written` flag stay as they are, so the output is byte-for-byte identical.

The geometry component in the other file has the same override with the same misleading local. I rename it there too so both read the same. A test only needs to confirm that the output is unchanged, for example that the closing bracket is still indented by `padding` spaces.